The timer component in the game manager has a public field for the best run time that is misspelled "ongestPlayerTime", with the leading "l" missing. It shows up that way in the Inspector and in any code that reads it, which is confusing. Rename it to the intended "longest" spelling everywhere, without changing how the times are tracked or displayed.

The class keeps three player times: currentPlayerTime, previousplayerTime and the misspelled ongestPlayerTime. The last one is set to zero at startup. When recordTime fires, it is replaced by currentPlayerTime only if the current run is strictly greater. It is then shown in textLongestTime, rounded to one decimal. The logic is fine and only the name is wrong. I'll rename it to longestPlayerTime in the declaration, the initialization, the comparison, the assignment and the UI text. I'm leaving previousplayerTime's lowercase "p" alone so the change stays focused on the missing letter.

Because the field is public and serialized, renaming it means Unity won't carry over any value saved in scenes or prefabs. That is probably harmless here, since startup overwrites it with zero anyway. Keeping the old value would need a FormerlySerializedAs attribute, which doesn't seem worth it. The real risk is other scripts that read ongestPlayerTime through this component. I still need to search the project and update those references, or the build breaks. A quick check should confirm that a longer run updates the "Longest Time" label, and that a shorter or equal run leaves it unchanged.